When loading the item data from the server fails, whether from a network error or any other exception, the form shows an error message but keeps going. It then works on missing or stale data. Loading should stop after the message is shown. Also, the panel of stopped columns can end up with the same column control twice. Each column should appear only once.

Right now the load routine fetches `base.AppDataSet` through `WinSrv.ItemDataGet("aop_type1", ...)`. Both catch blocks, the one for `WebException` and the general one, only call `MessageBoxShow` and then fall through into the next try block. The comment above the call even says that loading continues after a failure. The code that follows reads from `AppDataSet`, so a failed fetch leaves it working on a null or outdated dataset. I'll add a `return` after each message so the user sees one error and nothing else happens. The existing fallback to the third duplicate-check option is still there for failures while reading data that did load. I'll rewrite the comment to say exactly that.

For the stop-column panel, the loop over `dr` creates a `SingleCustomerCtrl` for every row and places it at `Height * Controls.Count`. If this code runs again, or the same `typecol_id` shows up twice, the panel gets duplicates. I'll skip any row whose `typecol_id` string is already a key in `mypan_StopColumnBox.Controls`. This depends on the control's Name being set to that id, which probably happens in the `SingleCustomerCtrl` constructor and still needs a check. A test should cover two things: a failed fetch shows one message and nothing after it runs, and loading twice leaves one control per column.